The view-model files in the FatigueAssessmentModule, StrengthAssessmentModule and LoadsModule carry many using directives that nothing in them needs. The clutter hides real dependencies between modules and makes those files harder to read. Only the namespaces each file actually uses should remain, and behaviour must not change.

This FatigueAssessmentModule view model imports a long list of namespaces. These include the BeamPropertySelection namespaces, several event and message namespaces, Common.Utility, DataModel.Entities.BaseEntities, DataModelModule.Services, the StageNavigation namespaces, Stage2.Common.ViewModels and Common.Factory. As far as I can tell from the file body, none of their types are referenced. The stale imports suggest coupling to other modules that isn't really there. I'll remove them and keep the ones the code relies on: Csrs.Common, Base, Enumeration, Interfaces, CustomControls, DataModel.Entities.Enums, DataModelEntities.Model, the Stage2.Common namespaces, Prism.Events, the rule-engine DAC, Text and RegularExpressions. Sibling view models in the Strength and Loads modules get the same cleanup.

The danger is extension methods and type names that resolve silently through an import. Dropping a namespace such as Common.Utility could make an extension call or an ambiguous name fail to compile or bind differently. So I'll rely on the compiler and the IDE's unused-using analysis rather than judging by eye, and build the whole solution afterwards. No runtime behaviour should change. The check that matters is a clean build with no new warnings or ambiguities, plus the existing tests still passing.